Network session logging in UnityTcpSession goes straight to Unity's Debug console. A plain "net connected" message is even reported at error level. These messages should go through the project's shared logging facility with sensible severity levels, so that network diagnostics are consistent and can be captured outside the editor.

Right now OnConnected calls Debug.LogError("net connected") on every successful connection, so a normal event shows up as an error. On the reconnect branch, where m_PlayerSessionProxy.m_State is E_RECONNECTING, it uses Debug.LogWarningFormat with mClientid and DateTime.Now. After the retry loop runs out, "finally connection try failed" also goes out through Debug.LogError. I am routing these through the project's Log helper: Log.e for the two plain messages and Log.warn for the reconnect line, passing the format string and arguments the same way. This keeps the session class out of UnityEngine's logger and in line with the rest of the logging work.

The logger backend is changing alongside this so that its Debug, Error and Fatal methods actually write formatted output instead of doing nothing. I still need to check that Log.warn accepts the params form and applies string.Format itself. Otherwise the {0} and {1} placeholders would be printed as literal text. A test should confirm that the reconnect message has the client id and timestamp substituted in. It should also confirm that the failure path still calls Shutdown and shows the message box.